When the relay-service settings for DNS name, protocol or API version are missing from the app settings, the code quietly uses the RelayServicesPort value in their place. A port number then turns up as a host name or protocol and yields confusing addresses. A missing setting should stay empty instead of borrowing the port.

Right now, RelayServicesDnsName, RelayServicesProtocol and RelayServicesApiVersion each read their key from the app settings. When the key is absent, each returns RelayServicesPort. That is almost certainly a copy-paste slip. The comments above each branch admit the odd result: a port string can be used as the DNS name. The RelayServicesPort getter itself already returns string.Empty for an absent key. The comment at the top even claims the three settings below "fall back to it", which says the intent was an empty value all along.

The fix is to return string.Empty in each else branch and to reword the comments to match. I am not adding a default host or protocol. The code gives no sign of what that default would be, and inventing one would hide missing configuration. The other project's settings class has the same mistake for protocol and DNS name, so I am correcting it there too. Callers that join these values into an address probably need a look, so that an empty value is handled on purpose. A test should remove each key and check that the property returns an empty string, not the port.